This type's GetHashCode hashes its Connected and Failed collections by reference, while Equals compares their contents. Two equal instances can therefore produce different hash codes, which breaks dictionary and hash-set lookups. The hash should depend on the collection contents, in the same order Equals uses.

Right now GetHashCode combines Connected.GetHashCode() and Failed.GetHashCode() with the usual 397 multiplier. For typical collection types that is a reference hash. The existing comment already admits the mismatch: equal instances holding different collection objects can hash differently. That breaks the contract with Equals, which, going by that comment, compares contents in sequence. The fix is to hash each collection by folding over its items in order. I'll write a small static helper that takes IEnumerable<DomainInfo>, returns 0 for null, and otherwise starts at 17, multiplies by 31 and adds EqualityComparer<DomainInfo>.Default.GetHashCode(item) for each element. The default comparer returns 0 for null items, so null elements need no special case. I'll keep the outer 397 combination so the shape stays familiar.

The hash is order-sensitive on purpose, because Equals is too. An order-insensitive XOR would be weaker and would not fit a sequence comparison. I still need to check that DomainInfo's own GetHashCode agrees with its Equals, or the problem just moves down a level. This is probably also why the ReSharper warning about non-readonly members stays suppressed. Tests should cover these cases: two instances with separate but equal lists hash the same, null and empty collections behave consistently, and reordered contents are not equal and usually hash differently.